The Firebase on/off switch on FirebaseLogEvnet is exposed as IsUserFirebase, which reads as "is user" rather than "is use". That misleads callers and does not match the backing field. Rename the public property to IsUseFirebase everywhere, with logging behaviour left exactly as it is.

FirebaseLogEvnet keeps a private bool _isUseFirebase that defaults to false. The public property wrapping it is IsUserFirebase. Every FirebaseLogEvent overload checks that property before calling FirebaseAnalytics.LogEvent. The initialisation callback sets it to true when the dependency status is Available and to false otherwise. The name is simply a typo against the field, and it makes the switch look like something about a user. I'm only fixing the property name. The class name FirebaseLogEvnet is also oddly spelled, but renaming it would touch far more code, so it stays for now. I also don't want to keep the old name as a forwarding alias, because a second property for the same flag would just be confusing.

Since this is a rename, every reference has to move together. That means the property itself, the four guard checks in the overloads, the initialisation callback, and the doc comments that mention it. It's probably worth searching the rest of the project for any remaining IsUserFirebase uses. The test in ShareTests must use the new name too, and should keep asserting the same things. With the flag false, FirebaseEventLog produces no output. With it true, main_setting_exit_success_button_touch logs "Firebase event: main_setting_exit_O_button_touch".